When buildings are collected (from land cover, single objects, and projected buildings), the code sets each building's type through explicit casts of `AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude`. The casts look unnecessary and add noise. They also tie these lines to one concrete class. The building type should be set directly on the building object, with the same values as today.

In three places the reader loop creates a building with `CreateBuilding` and then sets `Gebaeudeart`. For land-cover buildings the value comes from `GetBuildingTypeLc`. For single objects it is the literal "Einzelobjekt". For projected buildings it comes from `GetBuildingTypeProj`. Each time the code first casts `building.AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude`. This file is the only one I intend to touch. So the direct assignment only compiles if `AvgbsBuilding` is already declared with a type that exposes a settable `Gebaeudeart`. That is probably that same class, which would make each cast a no-op. I still need to confirm this in the building wrapper's declaration before I drop the casts. If the property turns out to be a base type, I would have to change that declaration as well, and that is outside this cleanup.

Removing the casts changes nothing at runtime. The same object gets the same value, and the `buildings.Add(fidbuilding, building)` calls stay as they are. A test should check that each of the three paths still produces buildings whose `Gebaeudeart` is the expected value, with "Einzelobjekt" for single objects. It should also check that the dictionary keys stay keyed by `fidbuilding`.